Much of the form's batch-processing code uses field and member names that say something other than what they hold. Conversion settings sit in fields named like UI state, such as a menu-open flag that really means "remove colour profile". A counter called "failed" actually holds the total row count. Cell styles, message strings and pie colours have names that point to the wrong status, and a slide-out helper is called a panel layout. This makes the code easy to misread and easy to break. Every name should describe what it holds, and behaviour, visuals and texts should stay exactly the same.

The batch setup in the row queue worker copies `Config.Instance` values into form fields whose names have nothing to do with their contents. `RemoveColorProfileForPNG` goes into `isMenuOpen`, `EnableLossyModeForPNG` into `isLoaded`, `OverwriteFiles` into `isDragging`, and `Interlaced` into `isCancelled`. `RenameText` lands in `outputFolder`. `failedCount` is set to the grid's row count, so it is really a total. `ProcessFile` reads `isMenuOpen` and `isLoaded` to decide whether to strip the colour profile and whether to run the lossy converter. Anyone reading that would think the file pipeline depends on the UI. I want every name to state its meaning, with no change in behaviour.

The same problem runs through the summary code. `PieAnimationState.Ratio` is not a ratio. It is the saved byte count, later divided down by `EmbeddedData.GetDouble(4)` when it exceeds `EmbeddedData.GetDouble(2)`, and `LabelText` is the unit suffix built up from looked-up prefixes. So these become `SavedSize` and `UnitText`. `ShowResult` runs only when `OriginalBytes == 0` and paints the pie red, so `ShowNoResult` fits it better. `LogSummary` pushes text to the status bar and the message area rather than logging anything, so it becomes `ShowSummary`. The strings it joins are `cancelText` and `readyText`, which become `savedSizeText` and `savedPercentText`. `FileJob.Name` and `Description` hold a source path and an output path. `FileSizeState.RowMessage` holds a `RowContext`. `PanelLayout` slides the graph container off to the left, so it becomes `SlideOutAnimation`, with `Count` renamed to `Distance`. `isProcessing` is really a stop request, so it becomes `stopRequested`.

The risky part is that some old names are reused for different things. `MarkDone` currently uses `errorCellStyle` and `MarkError`/`MarkWarning` use `errorStyle`. After the rename, the done style becomes `unchangedCellStyle`, and the name `errorCellStyle` moves to what `errorStyle` held. The strings have the same problem: `emptyText` (backed by `Message.un()`) becomes `loadingText`, while the old `loadingText` (`Message.fj()`) becomes `emptyListText`. A plain text find-and-replace in the wrong order would quietly swap these, and nothing would fail at compile time. So I use compiler-driven renames, one symbol at a time. Afterwards I check that each field's initialiser still calls the same `Message` accessor or builds the same style properties as before.

I considered just adding comments to the existing fields. That leaves every use site misleading, and each reader would have to check back against the declaration, so renaming is the better fix. I am also not restructuring anything here. The logic, the `EmbeddedData` lookups and the resource IDs stay exactly as they are, so that I can review this purely as a rename.

Other places also need updating: `ProcessFile` for `SourcePath`, `stopRequested`, `removeColorProfile` and `lossyMode`; the form's field declarations; and the style setup block in the constructor, where `selectedCellStyle` and `alternateCellStyle` are created today. The slide-out file needs `SlideOutState` and `Distance`. Wherever `SlideOutAnimation` is constructed, `Count` has to be set as `Distance`, and I still need to find those sites. Any remaining readers of `isDragging`, `isCancelled`, `outputFolder` or `failedCount` elsewhere also need tracking down.

For tests, the key is to show that nothing visible changed. Processed rows should get the same cell style for processing, done, error and warning as they did before. In particular, done and error must not swap. With lossy mode on, the lossy step should still run, and turning off colour-profile removal should still reach the exiftool call with the same flag. The loading message, the empty-result message and the two summary lines should keep their exact text. The pie should use the same colours during progress and on the result.